The arena renderer's curse, mist-patch and orbiting-fleck effects no longer fit the current particle and patch vocabulary. They still ask for a wisp piece, read a patch's extent as a "size", and reach the screen-direction helper as an instance method. The rest of the renderer has moved to the newer piece kinds and names. Bring these effects in line so the renderer builds and behaves the same as before: the curse still throws a piece with tinted eyes, mist flecks still scatter across the patch, ripples still match its extent, and the orbiting flecks and wisps keep turning as before.

In this part of the renderer, the curse branch throws a `Bit.Wisp` piece. `Throw` can return null, so the branch sets `Eyes` to `CurseTone` only when a piece comes back. The mist lesson picks a spot by taking the patch centre `p.At` and stepping a random distance up to `p.Size` in a random direction. The mist-patch guide passes `patch.Size` to `PatchRipples`. The six-fleck ring and the `RimRepeat` wisp orbit both get their direction from `this.ScreenWay(...)`. Sibling renderer code is moving to a renamed set of piece kinds: Square becomes Coin, Point and Tentacle become Star, and Soul becomes Flame. `Throw`'s named arguments are also now `height:` and `rise:`, and other code calls `ScreenWay` with no receiver. These calls here have to follow suit.

For the curse I pick `Bit.Skull`. It should read as a cursed object, and it has to be a piece that still carries eyes, because the null check and the `Eyes` assignment stay exactly as they are. I need to confirm that the skull sprite really does draw its eyes in the given tone. Otherwise the tint silently does nothing.

For the patch, I read its extent from `Radius`. The existing code already uses the old value as a distance from the centre: the fleck offset is at most that far from `At`, and the ripple uses it as a reach. So a radius is the measure both sites always meant. I still want to check that the new field holds the same number the old one did, and not half or double it. If it differs, flecks would land only in part of the tile or spill past its edge.

`ScreenWay` probably no longer belongs to an instance, and in C# a static member cannot be called through `this`. So I drop the receiver rather than wrapping it in an instance shim. The arguments stay the same, so the angles and orbit shapes are unchanged.

Any other use of `Wisp`, `Size` on patches, or `this.ScreenWay` elsewhere in the partial class still needs a sweep. A test should check three things. The curse throw, when it returns a piece, gives a skull with `CurseTone` eyes. Every mist fleck spot lies within `Radius` of `At`. And the fleck ring still yields six directions 60 degrees apart.